In the perspective effect, any of the three coefficient sliders (Amount1, Amount2, Amount3) can be set to 0, and then the whole image renders blank. The range should not allow 0, so users cannot reach a setting that produces an empty output.

In OnCreatePropertyCollection, the three coefficients are DoubleProperty values that share the range 0 to 16 with a default of 1. Render divides by each of them, so a value of exactly 0 breaks the maths and the image comes out blank. The fix is to raise each minimum to a small positive value, 0.01, leaving the maximum and default as they are. I prefer this to guarding the division inside Render because it keeps the invalid state out of the UI and out of saved settings. A Render-side guard would have to pick some substitute behaviour for 0 anyway. I will also update the comment to say that none of the coefficients may be 0.

A test should check each coefficient on its own. For each one in turn, that coefficient is set to 0 and the other two stay at 1, using Amount4Option1 with the boolean flags off. The test expects ArgumentOutOfRangeException, which DoubleProperty probably throws for a value below its minimum. I still need to confirm that the test's Render helper actually passes values through the property collection, so that the exception comes from there. A theory with three cases covers all three coefficients.